The game manager's command helpers are harder to read than they should be. Every action method stores the result of the command check in a local named `text`, which hides that the string is an error message and that an empty string means success. The file also has explicit numeric casts that the compiler already does on its own, and single-use temporaries for the network manager and backend. I want the file tidied so the intent is obvious. Behaviour, log output and what gets committed or sent over the network must stay exactly the same.

Every public action in GameManager follows the same pattern: StartTurn, EndTurn, PlayCardToCouncil, PlayCardToVillage, ActivateEffect, PassEffect, DrawRandomCardFromDeck, DrawCardFromReserve, TransformBlaireauInto and the game-start routine. Each one builds or receives a command and calls its Check against GameEngine.Get and the current commandList. It appends the command when the returned string has zero length and otherwise logs "Error : " followed by that string. The string is always held in a local called `text`. That name says nothing about the contract, which is that Check returns an error description and an empty string means the command is valid. I'll rename it to `error` in every one of these methods. The condition, the Add call, the usePlayReal branch and the warning format all stay as they are.

The second kind of noise is casts the compiler already applies. Dividing playerTurnInfos.totalTime, a long, by the result of GetNbPlayers promotes the divisor to long without a cast. Dividing ticksDelay by 1000f already produces a float. The Rect built from the texture width and height accepts the integer sizes through implicit conversion to float. The conditional 0-or-2 delay passed to AnimateCommandList converts to the float parameter the same way. In each case the arithmetic is unchanged, because the promotion happens before the operation. So dropping the casts only removes clutter. I'll leave the float cast on TotalSeconds in the Amplitude match-stop call alone, because that one narrows a double and is required.

Third, in the initialisation path and in the connection-lost handler, Singleton<PlayRealNetworkManager>.Get goes into a named local. In the handler the backend goes into another local and is then cast to PlayRealNetworkBackend to read GetCurrentGameId. Neither temporary is used again, so I'll chain the calls. The `as` cast keeps its current behaviour: if the backend were some other type, the call would still fail at the same point as before. I'm not adding a null check here, because that would be a behaviour change and is outside this cleanup.

I considered going further and folding the repeated check-then-add-then-warn blocks into one shared helper, since the code plainly invites it. I'm not doing that now. Some variants only add locally, some also send over the network when usePlayReal is set, and EndTurn and the start routine commit and broadcast afterwards, even when the check failed. A helper would need flags or callbacks to cover all of that, and it would turn a zero-risk readability pass into something that needs real review. The rename alone already makes the repetition easier to scan.

Edge cases are mostly about making sure nothing moves. The explanatory comments around the commit-regardless behaviour, the local-only EndTurn and the cancelable Skynet coroutine all stay in place next to the code they describe. I'm deliberately not touching the logic in the turn-damping block beyond dropping the cast. The rename is local to each method, and `error` doesn't collide with any other local or field in those scopes. Still, the build needs to confirm that, since `error` is a common identifier.

No other files need to change, because nothing public is renamed. For tests, the useful thing to pin down is that behaviour is identical. For at least one action, a valid command should be appended to commandList and, in the network mode, sent. An invalid command should leave commandList untouched and log exactly "Error : " followed by the check message. The start routine should still commit and broadcast after a failed check. A compile pass plus those assertions is enough to show the cleanup is safe.